When something fails in the vehicle catalogue form of the garage module, each catch block passes the error handler a context string: the current company name followed by a version value. That version value is taken from `BraleZo.Variables.Val_gr.Version_en_cour`, which is probably not the number the program actually reports as its release. The form should report the program's own version number, the same value used elsewhere, so that error reports coming in from users can be matched to the build that produced them. Nothing else about how errors are caught or recorded should change.

In this form every private helper wraps its work in a try/catch. These include chercher_marque, ajout_marque, ajout_modele, ajout_sous_modele, Enregistrer, annuler, reduire, filtrer, filtrer_model and selectionner, as well as event handlers such as ultraGrid1_DoubleClickRow. Each catch calls `BraleZo.RecupErreur.ClassErreur.Erreur` with `er.ToString()` and a context string. That string is `Class_societe._nom_courant` joined by a single space to `BraleZo.Variables.Val_gr.Version_en_cour`. The problem is only in the second half: the version value is read from `Val_gr`.

Why `Val_gr.Version_en_cour` is the wrong source is not clear from this file alone. The name suggests some current version tied to data or the "gr" group, not the version of the executable. The project has `BraleZo.Variables.Misc.Numero_de_version_du_programme`, and its name says plainly that it is the program's version number. Error reports exist to be traced back to a specific build, so the program version is what belongs there. It is worth checking whether `Val_gr.Version_en_cour` is still referenced anywhere else. If nothing else uses it, it could go later, but that cleanup is outside this form.

I am keeping the fix narrow: every catch block in this file switches to `Misc.Numero_de_version_du_programme`, with the same concatenation and the same separator. Another option the code suggests is to pull the repeated expression into one private helper, or a shared static "context string" property, so the file names the version source only once. That would make the next change of this kind trivial. However, the same inline call pattern is probably repeated across many forms, and changing the shape in only this file would make it inconsistent with its siblings. For now I replace the reference in place and leave any consolidation for a separate, project-wide pass.

I need to confirm the type of `Numero_de_version_du_programme`. If it is a string, or anything with a usable `ToString`, the concatenation works as before. If it is a property that gets computed, for example from assembly metadata, I should make sure it cannot throw. It is evaluated inside a catch block, and a second exception there would escape the handler. I also have to catch every occurrence in the file: there are more than a dozen, and missing one would leave that one handler reporting the old value without any sign. A search for `Val_gr.Version_en_cour` afterwards should find nothing in this file.

Other files in the same change are being edited at the same time. For example, a `Class_ligne_vente` construction in the divers area now uses renamed named arguments. That is unrelated to the version string, but it tells me the project must compile as a whole. I will build the full solution, not just this form, before going further. Other garage or commercial forms that still use `Val_gr.Version_en_cour` in their catch blocks probably need the same replacement, and I should look at them to keep reporting consistent.

For a test, the core thing to pin down is the message handed to `ClassErreur.Erreur`. Forcing an exception in one of these helpers, such as selectionner with no selected row, should produce a context equal to the current company name, one space, and then exactly the value of `Misc.Numero_de_version_du_programme`. It should not match `Val_gr.Version_en_cour` when the two differ. The exception text passed as the first argument should be unchanged.